The upload/download progress indicator is meant to draw any reported value below the configured start percentage at that start percentage. When the start percentage is not a whole number, though, the bar starts slightly lower than configured. It should match the configured value exactly.

In both progress handlers, the value assigned to UploadDownloadProgressIndicator.DoubleValue is Math.Max of the reported progressPercentage and Constants.ProgressStartPercentage cast to int. The cast drops any fractional part of the start percentage. That breaks the promise in the comment that a reported 0 "still draws at ProgressStartPercentage". Any value between the truncated floor and the real start value also passes through unraised. The target is a double property, so nothing calls for an integer here.

I'll drop the cast in both places and keep the Math.Max clamp. If progressPercentage is an int, Math.Max probably still resolves to the double overload through implicit widening, but I should confirm the declared types compile cleanly. The separate Indeterminate handling stays as it is. A test should report 0 and check that DoubleValue equals ProgressStartPercentage exactly. It should also report a value just below the start percentage and check that it is raised too.